The archive helper extensions on `IUnitOfWork` wrap every EF entry lookup in an extra cast to `DbContext`. That happens in `GetState`, `SetState`, and the two methods that attach a detached entity and then read or write its current values. The casts make the code harder to read and hint at a type mismatch that isn't there. I'd like these helpers tidied so the lookups read plainly, with no change in behaviour. This is part of a wider cleanup of needless casts across the codebase.

Right now each helper turns `self` into an `EfUnitOfWork` with `as`, then casts that result to `DbContext` before calling `Entry`. In the attach/read and attach/write helpers, the local `dbContext` is already typed as `EfUnitOfWork`, yet every use still casts it up again. That second cast only makes sense if `Entry` is unreachable on `EfUnitOfWork` itself or is hidden there by a member of its own. The code calls `Entry` straight on it after the change, so it probably derives from `DbContext`, and the cast does nothing but add noise. The same kind of redundant cast is being removed elsewhere: `(Enum)` before `HasFlag`, `(object)` on a boxed enum argument, `(string)` on string properties, and `(LISDTO)` before reading `Id`.

The one thing I have to check is overload resolution. If `EfUnitOfWork` declares its own `Entry` or `Entry<T>` that hides the base method, dropping the cast would quietly route calls to that member instead. I need to look at that class before making this change. If it doesn't declare one, the compiler binds to the same `DbContext.Entry` as before.

Null handling stays the same. When `self` isn't an `EfUnitOfWork`, `as` yields null, and `Entry` throws `NullReferenceException` both before and after. I'm not adding a guard here, because that would change behaviour.

A test should pin down four things. `GetState` reports `Detached` for a fresh entity. `SetState` changes what `GetState` later reports. The write helper moves a detached entity to `Added` before applying values. The read helper returns a cloned copy of the current values, not a live one.